The error UI styles in ELVARO.MySystem are picked out of a GUIStyle array by bare integer index, which is easy to get wrong and hard to read. The slots (warning message, category and error-id info, plus their "filed" variants) should be addressable by name, with a known count, so that drawing code stays in step with DEFAULT_ERR_UI_STYLE.

In the FENBEZO namespace, next to an existing enum that ends in END and the ErrorInfo class (firstCategory and so on), I want a named index for each style slot. The comment I'm writing says the order has to match DEFAULT_ERR_UI_STYLE. That matches the slot list: WARNING_MSG, first-category, second-category and error-id info, then the three _FILED variants. MAX at the end gives the array length. I'm keeping the existing "FILED" spelling so it lines up with the current names, even though it is probably meant to be "FILLED".

I'm choosing a plain enum over named fields or a dictionary. Callers can cast it to int to index the array, and MAX can size the array. The main risk is the order drifting away from DEFAULT_ERR_UI_STYLE. The call sites in MySystem and elsewhere still need to switch from literals to these names. A test should check that the style array length equals (int)DefaultGUIType.MAX, and that each name resolves to the intended style.